The code that loads time-series reports from the database and builds their persistence objects is harder to read than it needs to be. It uses throwaway locals with unclear names like `click`, `_group` and `click2`, makes an extra copy of the group list, and has a redundant cast on `null`. I want this tidied up with no change in what gets loaded, so the loading code is easier to maintain.

Right now, for each group, the loop builds a `ReportTimeSeriesPersistence` per time series in `Order` order and stores it in a local `click` before adding it to `list`. It then wraps the list in a `ReportTimeSeriesGroupPersistence` held in `_group`, and passes `groups.ToList()` to the `TimeSeriesReportGeneratorPersistence` constructor. Later it builds a `ReportPersistence` into `click2` and adds it to `reports`. None of these locals is used again, and the names say nothing, so I'll construct each object inline in the `Add` call. The period ternary casts `null` to `RecurringPeriod`, which I want to drop and let the type come from `RecurringPeriodSerializer.Deserialize`.

Two spots need care because they are not purely cosmetic. First, passing `groups` directly instead of `groups.ToList()` makes the generator hold the same collection rather than a copy. That is only equivalent if `groups` is a fresh local per generator that is not mutated or reused later, and if its type fits the constructor parameter. I still need to confirm both. Second, removing the cast means `period` gets its type from the other branch. I need to check that `Deserialize` returns `RecurringPeriod`, or something the `period` argument of `ReportPersistence` accepts, so that both overload resolution and the variable's type stay the same. A test should load a report with several groups and confirm that series order, display modes and buffers match what was loaded before. It should also confirm `period` is null when `RecurringPeriod` is null and deserialized otherwise.